When the test helper that watches for modal windows meets a dialog its callback keeps declining, that dialog stays open forever and the test hangs. Such windows should be closed after a while and reported as unanswered, so the test fails with a readable message rather than hanging.

Today the Modal helper runs a WinForms timer that checks every visible form not yet in handled. It passes each one to the act callback and records it in Seen only when act returns true. If act keeps returning false, for example because a callback waits for a state that never arrives or a form no one expected pops up, the form is offered again and again and never closed. A modal loop that never ends blocks the test. Callbacks such as the SMTPProgressDlg one now decline more often, while the Stop button is enabled, so this case matters more.

I'll record when each form is first seen and, once act has declined it for more than 30 seconds, mark it handled, add "Not answered: " plus its text to Seen, and close it through BeginInvoke so the close happens outside the timer tick. Recording it in Seen instead of throwing lets assertions on Seen report it. A test should pin down that a form act always declines ends up closed and shows in Seen with that prefix.